The event info sheet and similar views never stop listening to app-wide event sources, so closed windows stay in memory and keep reacting. Resetting the event form also selects the wrong date, or an index out of range for the year. Today's date should be selected after a reset.

The sheet subscribes to PagesManager.Instance.OnChangePage and to EventsHandler events, and it only unsubscribes in a finalizer. Those sources are long-lived and hold a reference to the sheet through the handlers, so the finalizer can never run. The fix is to tie the cleanup to a real lifetime event. I'll use the owning window's Closed event, hooked from Loaded because Window.GetWindow returns nothing before the sheet is in a tree. The same pattern applies to the other sheets, overlays and popups. Loaded can fire more than once. Repeated unsubscribes are harmless, but I should check that extra Closed hookups cause no trouble, and whether GetWindow can still return null in any host.

The reset code sets the day, month and year combo boxes by index, using today.Day - 1 and so on. The date lists start at today, so those indices are wrong, and Year - 1 is far out of range. I'll select by value through SetCurrentDateToThisDate, probably the same path PopulateDates uses. A test should check that a reset shows today, and that after the window closes, raising OnChangePage no longer reaches the sheet.